Two cases around app shutdown lose or wrongly keep the saved stage. When a saved stage is resumed, the save is dropped as soon as loading finishes. If the app closes during the resume's fade or camera zoom, before play starts, the player loses the save. When the player quits a stage from the pause menu and the app closes during the quit's fade, the stage can be saved again, so the player later gets an offer to resume a stage they chose to leave. A save should last until the stage is actually in play. A quit stage should never be saved.

Right now the load path ends by setting "IsSaveGame" to 0 in SecurePrefs, right after the GUI camera loads and the towers wake up. The state then stays MODE_PAUSED through the loading screen and camera zoom. EvCameraZoomOutEnded is what switches it to MODE_NORMAL and starts the waves. So there is a window where the save flag is already cleared but the stage has not begun. The class's own comment says the stage is saved on interruption and dropped when play goes on. Clearing the flag at load time breaks that rule.

The fix is to move the clearing into EvCameraZoomOutEnded, the point where the stage really goes on. I'll also add a comment there saying that quitting the app earlier keeps the save. For the quit case, I'll subscribe to DialogPauseMenu.EventBtnQuitPressed, and unsubscribe in OnDestroy like the resume and restart handlers. The handler puts the stage back into MODE_PAUSED, and I'll widen the enum comment to cover the quit fade. Both fixes rely on the interruption save probably skipping MODE_PAUSED. That fits a resumed stage keeping its flag at 1 during the fade, but I still need to check the condition in the save-on-interrupt path. Reusing MODE_PAUSED avoids adding another enum value. Other code that tests for MODE_PAUSED during the quit fade also needs a look, such as input or pause handling.

The tests should cover both windows. In the first, a quit-and-confirm is followed by OnApplicationQuit sent during the fade. "IsSaveGame" must stay 0, and the scene must still reach "Planeta" once the fade ends. In the second, a resumed save is interrupted while still MODE_PAUSED. The flag must still be 1, and the stage must then reach MODE_NORMAL with monsters restored as before.